The updater always fetches the version file and the new executable from one fixed hard-coded address, so nobody can point it at a local or alternate server. That blocks end-to-end tests against a loopback site and staging mirrors. The address should be overridable from the environment, with the current default kept.

Right now WebsiteUpdateSource holds BaseUrl as a compile-time const, and VersionUrl and DownloadUrl are consts built by joining it with "version.txt" and "PubgTool.exe". Since these are consts, the address is fixed when the code is built. An override has to be read at runtime, so these can't stay const. I'll make all three static readonly and have BaseUrl read PUBGTOOL_UPDATE_URL, falling back to the existing address when the variable is unset. Turning them into fields also means any other code that uses them where a constant is required (switch labels, attribute arguments, default parameter values) would stop compiling, so I still need to check the callers.

Edge cases: the override is concatenated as-is, so a value without a trailing slash gives wrong paths. A set-but-empty variable is not null, so it would not fall back either. The value is read once, when the type initializes, so it has to be in the environment before the process starts. The tests should start the updater with the variable pointing at a loopback listener. They should then check that the target is replaced with the served bytes and the old file is kept as the backup.